The test mask file is written with bare LF line ends, but the definition program saves masks with CR LF. So the tests never cover the line ends that real mask files have, and parsing faults that only show up with CR LF go unnoticed. The tests should use mask files that look like the ones users actually load.

Today the Maske helper in Form1Tests joins the default content with vbLf and passes it to IO.File.WriteAllText, so the file on disk has only LF line ends. A caller can instead pass its own content through the inhalt argument, and that string is also written as given. The definition program saves with CR LF, so every test reads a format that real users never produce. A stray CR left on the last field of a line, such as the closing 0 or 2, or on a lone "s", would never show up in these tests.

Rather than rewrite every literal with vbCrLf, I call Replace(vbLf, vbCrLf) once on the result of If(inhalt, ...). That way custom inhalt strings built with vbLf are converted too. One edge case: content that already contains CR LF would end up with CR CR LF, so callers should keep writing vbLf. The summary comment needs to mention the line ends. If the reader fails on CR LF, the tests will expose it, and the reader will probably need a look as well.